The photo-mode "Ẩn UI" button is built only into one scene's own "HudCanvas", not into the shared HUD that every scene loads. So hiding the UI doesn't reliably hide the shared HUD, such as the settings button. Photo mode should live with that shared HUD, so it works in every scene and hides and restores the whole overlay.

Today this scene builder gets the canvas named "HudCanvas" and gives it a "PhotoMode" child carrying PhotoModeManager. The shared HUD scene that UISceneLoader adds everywhere builds its own canvas, "HUDCanvas", with the settings panel and arrival banner. PhotoModeManager fades its canvas's other children. So when it sits on this scene's canvas, it probably never touches the settings button or anything else on the shared HUD, and other scenes get no photo mode at all. The mounts' quick bar (ThuCuoiUI) also lines its buttons up beside the photo button, so it needs to be found in one predictable place.

I'll delete the construction here and create "PhotoMode" in BuildUIScene on "HUDCanvas" instead. I'm not keeping both, because two managers would fight over the same fade. The on-screen pad and joystick go onto that canvas too. A test should log in, invoke "Btn_AnGiaoDien", and check that the settings button's CanvasGroup drops to alpha 0 and becomes non-interactable, then returns to 1 and becomes interactable again. I still need to check that ThuCuoiUI looks for the photo button in a way that finds it on the shared canvas.